In the code generator under the SOLRALOR.Q7.Factory namespace, the loop variable used in two places is misspelled "properry". One is the loop that builds the data class constructor parameters and assignments. The other is the loop that emits the auto-property declarations. The typo makes the code harder to read and search, and it looks careless to anyone maintaining the generator. Please correct the spelling to "property" throughout both loops. This is purely a readability cleanup: the generated classes, constructor signatures, null-coalescing assignments and property types must stay exactly as they are now.

The generator walks a collection called `properties` twice. Each item pairs a SQL column description (`sqlcol`, with `CLRType` and `Nullable`) with a display property (`dprop`, with `Name` and `Nullable`). In the constructor loop, the local is named `properry`. That loop resolves the CLR type, adds a constructor parameter named after `dprop.Name`, and emits an assignment. When the column type is a nullable value type but the display property isn't nullable, the assignment uses a snippet of the form "{0} ?? default({1})". Otherwise it is a plain argument assignment. The second loop also uses `properry`. It emits a `CodeMemberField` whose name carries the " { get; set; }//" trick, and it appends "?" to the type when `dprop.Nullable` is set and the type is a value type.

The only problem is the name itself. Nothing behaves wrongly. Still, a misspelled identifier is a small, ongoing annoyance: grepping for "property" misses these loops, and readers pause to wonder whether `properry` means something different from `properties`. Because both loops share the same misspelling, I fix both together so the file reads consistently.

I want a straight rename of the local, nothing else. I could fold this into a larger tidy-up, such as pulling the repeated `property.dprop.Name` into a local. I'm not doing that, because keeping the change mechanical makes it trivially reviewable and guarantees identical output. The variable is scoped to each `foreach`, so no other code in the file or project can reference it. The new name `property` needs a check for collisions: it must not shadow a field or parameter named `property` in the enclosing methods. From the surrounding lines the names in play are `properties`, `propertyCLRType`, `nullableValueType`, `type` and `p`, so it should be fine. The compiler will confirm it either way. The string literals, including the format string and the " { get; set; }//" suffix, stay untouched.

No other files should need to change, since a local loop variable has no external reach. I do need to catch every occurrence inside both loop bodies. That includes the ones nested inside the `CodeAssignStatement` construction and the `String.Format` call, because a missed one would simply fail to compile, which is an easy signal.

For verification, a test is really about unchanged behavior. Generated source for a representative table should be byte-for-byte identical before and after. That means a nullable value-type column mapped to a non-nullable display property still gets the `?? default(...)` assignment, a nullable display property on a value type still gets a "?" type, and an unsupported CLR type on a nullable column still throws the "Unsupported column CLR type" exception. If an existing golden-output test covers this, it should pass without changes.